Clearing out a process's data can hang forever. When one of the writable items cannot actually be removed, the cleanup loop keeps finding that same item and retries it without end, so the caller never returns. The cleanup should try each writable item once, remove what it can, and then finish. Separately, when loading an HDF5 file fails part-way (the file is not HDF5, there is no BenchVue version, or the version is too new), the file or group handles can be closed a second time later on. Each handle should be closed exactly once on these error paths.

The removal loop runs while `keepgoing` is false. On each pass it asks `DataDict.First` for any entry whose `Value.HasWriteAccess(process_id)` is true, and it relies on `First` throwing `InvalidOperationException` to end the loop. That only ends the loop if every selected item is actually taken out of `DataDict`. If an item stays in the dictionary, for example because the deletion fails or is refused, the same entry matches again on the next pass, and the loop never ends.

I want to keep the existing exit mechanism rather than restructure the loop. So I will keep a local `undeletable` list of the `Data` objects already picked, exclude them in the `First` predicate, and add each item to the list as soon as it is picked, before anything that might throw. Each writable item is then attempted at most once. `First` still throws once nothing untried is left, and items that were removed successfully simply disappear from the dictionary. `List.Contains` is linear, but the list only grows by one per pass and the item counts are probably small, so a set isn't worth it. A test should make one writable item fail to delete and check that the call returns while the other writable items are still removed.

The HDF5 load paths close `fileHandle` and `g` inside catch blocks and before throwing a `DataManagerException` on a missing or unsupported variable-group version. Some of those spots reset `g` to null after closing it, but none reset `fileHandle`, and the version checks don't reset `g`. If later cleanup code guards on null before closing, which the existing `g = null` pattern suggests but which I still need to confirm, it would close these handles again. So after each of these closes I will set the variable to null, including the catch block further down that closes only `fileHandle`.

I will leave the existing close order and the `g != null` guards as they are. It is still worth checking that nothing between a close and a rethrow reads the variables. Tests should load a non-HDF5 file and a file with version 0 or a version above 2, and check that the expected `DataManagerException` comes out and no second close error shows up.